In the Bible viewer, on Mono, jumping to a verse or dragging the text up only scrolls far enough to bring the target into view, often leaving it at the bottom of the box. On Windows it lands at the top. The verse should appear at the top on both platforms, so navigation looks and feels the same.

Today both places bring a position into view the same way. The verse jump uses nChrIndStart; the drag handler takes the character at y = 1 + nDiff via GetCharIndexFromPosition. Each selects one character at that index, calls ScrollToCaret, then selects zero length there so no highlight remains. Windows' ScrollToCaret puts the caret line at the top, but Mono's only scrolls the minimum distance. When the target lies below the visible area it ends up at the bottom edge. In the drag case that also means the scroll amount no longer matches the drag distance.

My fix is to first select a zero-length range at Text.Length and call ScrollToCaret. That pushes the view to the end, and the following scroll back up to the target leaves it at the top on both platforms. Deriving pixel offsets or calling a native scroll message would be platform-specific, while this uses only the calls already in place. Near the end of the text the target can't reach the top, which is acceptable. The comment needs updating. A test should check, for a target below the current view, that the target line ends up as the first visible line.